Reading bytes from the serial receive list is not coordinated with the receive thread of SerialClient, which appends to the same list while the UI side takes bytes off the front. Under load this can lose or mix up bytes in the controller protocol. Taking a byte must be consistent with concurrent appends, and an empty list must still show its warning without stalling reception. The error-code parameters of the send, step and status helpers should also take the caller's current value in rather than being write-only, across every caller, with the build staying clean.

The read helper checks list.Count, then reads list[0] and calls RemoveAt(0) with no synchronisation. The receive thread of SerialClient appends to this same list under a lock on the list. So the count check, the read and the removal can interleave with an Add. The List can then be seen half-updated, or a byte can be taken or dropped wrongly. In a byte-oriented protocol like this one, a single lost or shifted byte throws off everything after it.

The fix is to lock on the same list object the receive thread uses and to do the empty check, the read and the RemoveAt in one locked block. I want the MessageBox for an empty list outside the lock. A modal dialog held while locked would block the receive thread for as long as the user leaves it open. So I record whether the list was empty inside the lock and act on that afterwards. The empty path still returns 0, and res is set from list[0] otherwise. A concurrent queue would also work, but the list is shared with SerialClient, and matching its existing lock keeps both sides in agreement without changing the container type.

The second part is the error-code parameters. HandleStep, HandleStepError, SendInt, SendLong, SendLongInt, SpoolByte, AbtasterBereit and MoveExtruder all pass ErrorCode as out, and they become ref. This is a signature change, so every call site across the OUTM files has to change with it. The callers I know of already hold an assigned value before the call: ErrorCode has been tested against 0 just before, and tmpInt is filled by the preceding SendByte. Those compile as ref unchanged, but I still need to check the rest of the project for callers that pass an unassigned local. AbtasterBereit and MoveExtruder still set ErrorCode = 0 first, so their results stay the same. The MessageBox texts that name the HandleStepError signature should say ref so they match the code. The long runs of sends that overwrite ErrorCode, where only the last result is checked, stay as they are. Cleaning those up is a separate change.

While I'm in this file, the delegate types for Nothalt, NothaltError, RelaisAlleAus, RelaisAnAus, ValueChanged and ZeigeStatus sit in their own Events region here. They are probably declared elsewhere in OUTM as well. Before removing them I need to confirm that each is declared exactly once, so the event declarations still resolve. The unused using directives in the related file (DIN, KOSY, nccad.TxVerarbeitung) can go once I've checked nothing there still depends on them.

For tests, I want one thread adding bytes while another drains them through the read helper. Every byte should come out exactly once and in order, with no exception from the list. The empty case should return 0 and must not block a concurrent Add. A compile of the whole solution will show any ref call site that passes an unassigned variable.